The service's CreateDZ_BAHT_TSSB builds a DZ_BAHT_TSSB by copying all fifty-six arguments into properties one by one. The entity class has its own factory that does the same copying, so two lists have to stay in step whenever a column is added, renamed or retyped. Several sibling services have the same duplication. The service method should produce exactly the same entity as the entity's own factory, with its public signature unchanged, so that adding a column means editing one place and the two builders cannot quietly drift apart.

Right now the service's CreateDZ_BAHT_TSSB creates a new DZ_BAHT_TSSB in memory and assigns every argument to the property with the matching name, from Id, Adder and Addtime through the ten FKJEBL values. Nothing is checked and nothing is saved; the caller still has to pass the result to Insert or Save. The method is marked NoInlining, and that attribute and the public signature have to stay exactly as they are for existing callers.

The problem is duplication. The entity class carries a static CreateDZ_BAHT_TSSB that takes the same arguments and sets the same properties. Each schema change therefore needs two matching edits. Because so many parameters share a type, with long runs of strings and decimals, a slip in one copy still compiles and simply stores values in the wrong properties. The same pattern appears in the DZ_PZZCB, DZ_HWTYYBJZM and WM_TSSB_YTS_JH services, and I am changing those the same way so that every service forwards to its entity's factory.

I am keeping the service method and having it forward all its arguments to the entity's factory. I could delete the service method and point callers at the entity, but that would break every caller for no gain. I could also keep the assignments and just rewrite them as an object initializer, but the two lists would still be duplicated. Copying properties by reflection would hide mistakes instead of surfacing them at compile time. Forwarding leaves a single place that knows how arguments map to properties.

The risky part is the argument order in the forwarding call. A string or decimal in the wrong position would compile without complaint, so I have to pass the parameters in exactly the declared order: _id first and _fKJEBL10 last, with _sXKSSJ, _sXJSSJ, _hW_SF39H, _hW_SFBQYJY, _yWLX and _jYFW kept in their mixed-case forms. Types matter too. _blzd1, _shrq, _fkrq, _sXKSSJ and _sXJSSJ are DateTime?, and a null in any of them must stay null. _addtime, _modtime, _ysbrq and _zssbrq are plain DateTime. _blzd3 and _blzd4 are plain decimal. I still need to confirm that the entity's factory takes exactly this parameter list with these types and assigns each value to the same property as the current body, including Delstatus and Datastatus spelled as they are here. If the entity's factory does any extra work, such as setting defaults or marking state, the service result would change, so I need to read it before relying on it.

Nothing else in this service has to change. Callers keep the same signature and still get a fresh, unsaved entity on each call, provided the entity's factory creates a new instance every time, which I expect but will check. The long comment block explaining the mapping goes away and a one-line note takes its place saying that the entity's factory does the work.

A test should call the service's CreateDZ_BAHT_TSSB with a distinct value for every parameter: different strings, different decimals, different dates. It should then assert each property individually, so any transposed pair of same-typed arguments fails. A second case should pass null for the five nullable dates and check that they stay null. A third should compare the result with a call to the entity's factory using the same arguments, property by property. A last check should confirm that two calls return separate instances.